A session's answer to "does this session have application X at version Y?" comes only from the gadget entries embedded in the session record. It is a snapshot from the last time the record was parsed, and it says nothing about whether a usable manifest for that application actually exists for the session. Callers that gate connections or invitations on this answer need it to reflect whether the registrar can really supply that application's manifest for the session.

Today `STCSession` keeps a private `_gadgets` dictionary mapping gadget GUID to version. It is filled while parsing the session XML from every `<gadget id version>` descendant of the root, and `ContainsGadget` does a locked `TryGetValue` on it and compares the version for equality. So the answer is only as fresh as the last parse. It also reports "contains" whenever the record lists the gadget, even if no manifest can be retrieved.

I want `ContainsGadget` to ask the authority instead. I'll make sure the gadget subsystem is running with `STCGadget.Start()`, then build an `STCGadget` for the id and version and return `GetManifestBySession(_id)`. Keeping both sources would let them disagree, so I'm dropping the parsed cache completely. That means removing the `_gadgets` field, the loop over `GetElementsByTagName("gadget")` in the XML parse, and the gadget element from the doc comment's record description. The public signature stays the same, so callers shouldn't need changes. The `lock (_sessions)` around the lookup goes away because no shared state is read any more. I'd still like to confirm `STCGadget.Start()` can be called repeatedly, probably from several threads, without side effects.

Edge cases: the call is now a live query, so it may cost more and may depend on the registrar being reachable. The semantics change from "listed at this version" to "a usable manifest is held", and the doc comment needs to say that. A test should check that `ContainsGadget` returns true only when a manifest exists for that session, id and version. It should return false for a different version. It should ignore stray gadget elements in the session XML, and parsing such XML should still succeed.